Relays held by setpoints and PIDs are released or misreported on the M400 configuration screen (issue 13). Under Mono, any message box, such as the one for an out-of-range setpoint value, frees every relay, so a second setpoint can take a relay that is still assigned. Switching a PID from pulse frequency to analog output reports a conflict between the PID and its own relay. With the general alarm set to no relay, reloading its delay box shows the relay-state bytes instead of leaving the box as it was. Relay ownership and displayed values should stay correct.

The EnabledChanged handlers for the setpoint relay combos (spRelay_EnabledChanged) and the four PID relay combos (pid1RPLR1/2, pid1RPFR1/2) skip only while OnLoading and otherwise call RemoveRelay. Under Mono, showing a message box disables the window, and that reaches every relay combo's EnabledChanged, so every held relay is freed. That is how sp2r can later take a relay that sp1r still holds. A combo being enabled again, or the window itself being disabled, should not free anything. So each handler also returns early when the combo is Enabled or when the form's Enabled is false. Relays are freed only when the combo itself is disabled inside an enabled window.

PidRelayChanged takes the relay from the selected item whenever SelectedIndex > 0. The pulse length and pulse frequency combos share their bytes, so when the mode changes, the group that does not match the stored mode can pick up the same relay number. That combo then looks like a second owner and reports a conflict with the PID's own relay. Only the group of the stored mode, which its SetUI enables, should hold a relay, so I also require data.Enable before the selected item counts. A separate bookkeeping scheme that pairs the PL and PF combos would be heavier. The Enable flag already marks which group is active.

For the alarm delay with no relay, the relay offset is -1. Address multiplies the index by the field length without a check, so it lands on the relay-state bytes stored before the delay field. Rejecting a negative index in Address with IndexOutOfRangeException makes this read fail like any other read outside the field. The caller probably already handles that by leaving the box unchanged, but the SetUI path still needs a look to confirm it.

The tests should pin down three things. A relay held by setpoint 1 is still refused for setpoint 2 after a message box, with a message naming "Setpoint 1", and both used-relay fields stay as they were. A PID moved from PF to AOUT produces no messages and ends with both used relays at 0. Calling SetUI on gAlarmRelayDelay1 with no relay and relay states set leaves its text unchanged.